The enemy avatar UI script checks its optional references, such as the inner background, the avatar overlay and the two enemy-count badges, using explicit casts to bool. That form is noisy and reads oddly next to ordinary Unity code, which makes the script harder to scan and maintain. The presence checks should be written the plain, idiomatic way. Behaviour must not change at all: unassigned or destroyed references are still skipped, and the colours and badge visibility work exactly as they do today.

Right now every optional reference is guarded with a cast to bool: EnnemyBgInside when the default colours are captured, EnnemyCount and EnnemyCount2 before the badge is updated, and EnnemyBgInside and OverEnemyAvatar when the colours are switched. These fields are Unity objects, since GetComponent is called on them. UnityEngine.Object defines an implicit conversion to bool that returns false when the reference is null or the object has been destroyed. The explicit cast calls that same operator, so I can drop the cast and the compiled check stays identical.

Another option is comparing with != null instead. For Unity objects that comparison is overloaded too and behaves the same, but it is longer. Changing to `is null` or the `?.` operator would be a mistake, because those skip Unity's destroyed-object check and could touch a dead component. Plain truthiness keeps the lifetime semantics and reads cleanly. If any of these fields turned out not to derive from UnityEngine.Object, the implicit conversion would not exist and the compiler would reject it. That gives me a cheap check that the field types are what I expect.

Other scripts probably use the same cast pattern and can be cleaned up the same way. Since nothing should change, a test only needs to pin down the existing behaviour. With all references assigned, the badge shows only when the count is above 1 and the colours switch and restore correctly. With EnnemyBgInside, OverEnemyAvatar or one badge unassigned, nothing throws and those elements are skipped.